The trading panel's action for editing the broker symbol name map needs to keep working now that the broker UI is being split into separate forms and controls namespaces. The panel should still open the editor and refresh market data for symbols the user changed.

Today actBrokerSymbolNameMapEdit_Execute calls SymbolNameMapEditor.ShowDialog(). On DialogResult.OK it passes SymbolNameMapEditor.ModifiedSymbols to m_TradingConnection.ReRequestMDForSymbols and increments the "Broker"/"SyncroSymbols" counter. The editor now lives in a Forms namespace under the broker UI, alongside the new Controls namespace. From inside AlveNia.Symbols.Brokers.UI.TradingPanel, the bare name probably no longer resolves. The behaviour itself does not need to change, only the way the editor is named.

I could add a using directive for the Forms namespace. That would bring every type in it into this file, and names there could clash with System.Windows.Forms types used here. Writing Forms.SymbolNameMapEditor at both call sites keeps the reference explicit and local. I still need to check that "Forms" binds to our namespace and not to something reachable through the file's existing usings. A test should pin down three things: the action opens the editor, OK re-requests market data for exactly the modified symbols and bumps the counter, and cancel does neither.